The Settings page of General Preferences decides how the user's choices land in the global configuration. If "prompt to save layout on close" is ticked, the strategy becomes AskAlways. If it is unticked and the strategy was AskAlways, it switches to AutoSave. Any other strategy chosen elsewhere is kept. That rule, plus the default VWAP type and default indicator set, can only run today by building the page and its controls. I want it callable with plain values, so tests and other callers can check exactly what gets stored and saved without any UI.

Today `Apply` does everything inline. It takes `ApplicationUtils.GlobalConfiguration`, creating a new `GlobalConfiguration` if it is null. It then works out `SaveLayoutStrategy` from `cbPromptSaveLayoutOnClose.Checked` and copies `comboDefaultVWAPType.Value` (falling back to `VWAPType.VWAPNone`) and `comboDefaultIndicatorSet.Value` into it. Next it sets the two `DataManager` flags and applies the sounds, and only then calls `ApplicationUtils.SaveGlobalConfiguration()`. The three-way strategy rule is the subtle part, and it is tied to checkbox and combo state, so nothing can reach it without a live WinForms page.

My plan is to move the configuration part into a public static method on the page. It takes the checkbox flag, the VWAP type and the indicator set name as plain arguments and ends by saving. `Apply` still reads the controls and does the `DataManager` and sound work, then passes the values in. I keep the method on this class, not in the configuration type, so the page still owns its own rule. Keeping the save inside the method means a caller can't write the fields and forget to persist them. One side effect is ordering: the configuration is now filled in after the `DataManager` flags and sounds instead of before. All of it still happens within one `Apply` and the save stays last, so I don't expect that to matter.

A test should cover all three strategy branches. Prompt on gives AskAlways. Prompt off with AskAlways gives AutoSave. Prompt off with some other strategy leaves that strategy unchanged. The test should also check that a null global configuration is created, and that the VWAP type and a null or non-null indicator set are stored as given. The global configuration is process-wide, so such tests belong in the serial collection. `SaveGlobalConfiguration` probably writes to disk, and I still need to check where before relying on it in tests.